When every update list has been removed through Manage Lists, the list combo is empty, but pressing Download still acts as if a list were selected. It should do nothing in that case. No download window should open, and nothing should fail.

Today btnDownload_Click returns early only when txtFolder is empty. Past that guard it goes on to work with the selected update list. Once Manage Lists has removed every entry, cboUpdateList has no items and SelectedIndex is -1. Download then probably fails, or opens a DownloadForm with nothing to download. The fix I want is to widen the existing early return so it also triggers when cboUpdateList.SelectedIndex < 0. I could disable the Download button whenever the combo empties, but that would mean hooking every path that changes the list. A guard at the point of use covers them all.

The test extends the existing manage-lists scenario. It sets a folder and checks cbProduct, so the folder check cannot be the reason nothing starts. It then checks and removes every list in the dialog and asserts the combo is empty. Finally it clicks Download and asserts that no DownloadForm is open.